In CarsQuery.AddRequierement, the locals are named `array` and `array2`. They hide what they hold: the comma-separated requirement type codes and the Requirement objects built from them. Rename them to say what they are, with no change in behaviour, so the requirement-parsing code is easier to read and maintain. This fits the wider cleanup of vague local names in the project.

AddRequierement splits the comma-separated string into `array`. It then allocates `array2`, a Requirement array of the same length. For each non-empty entry it parses the trimmed text as an int and casts it to RequirementType. It sets carID from carPrice.car_id and picks valueToFinish from carPriceIF as currency, meters or blueprint depending on the type, else 0. Finally it adds the whole `array2` to carPrice.requirements. Nothing is broken; the names just force a reader to trace usage to learn that one holds raw type codes and the other the built requirements. I'll call them `requirementTypes` and `requirements`.

This is a pure rename. The logic stays as it is, including the null slots that empty entries leave in the array and the existing misspellings in the method name and the `carRequierement` local. Renaming those would widen the scope or touch callers. The locals are private to the method, so nothing else needs to change. The existing behaviour should still be pinned down: a string with an empty segment yields a null slot, and each known type maps to the matching carPriceIF field.